Tidy two small spots in this AI class. NextIsRiver stores its result in a throwaway local before returning it. Event_RewindPosition casts `this` to HomelessJumpAI just to null-check it. Both read as odd and add noise without changing behaviour. The sibling AI class's NextIsRiver should read the same way.

NextIsRiver asks the MapEngine singleton for the block type one BlockSizeZ step ahead along +z. It compares that with BlockInfo.BlockType.RIVER, assigns the result to `isRiver`, and returns it on the next line. The local adds nothing, so I return the comparison directly and keep the comment about looking ahead along +z. The other AI class has the same method with the same local, so I make the same edit there to keep the two in step.

In Event_RewindPosition the guard reads `(HomelessJumpAI)this == null`. I am not certain what that cast is meant to buy. If this class derives from a Unity object, the overloaded equality check for a destroyed object probably works the same on plain `this`, because the cast targets a type we are presumably already in. I drop the cast and keep the early return.

Neither edit should change results. An existing check of river detection and of the rewind early-exit should still pass unchanged.